The field data type and trace level names are spelled several ways across the solution. Field types appear as Enumeration, Choice, CHOICE, String, STRING, Time, Date and DATE, and trace calls use an Error level. The shared enumerations now have one spelling per kind: Enumerated, Text, DateTime, Real, Integer, Boolean and LongText for field types, and Release for traced failures. This domain model code, including the LandaVioion result field and the diagnostic traces around compaction and CONNECT field-type repair, needs to build against those names. Behaviour and trace output must stay the same.

This class still uses the old names in five places. Its catch blocks in the compaction steps (ComputeBoundingBoxImpl, VerifyVisualLinkConnectivityImpl) write at HmTraceLevel.Error. The CONNECT field-type repair in UpdateCONNECTFieldTypeRow also traces at that level when it converts a row to a standard field with no UUID or removes a duplicate DomainDataSet field row. Separately, the LandaVioion result field is registered with FieldDataType.Enumeration. Elsewhere in the solution the same concepts are being moved to a single spelling: Enumerated for choice/enumeration fields, and Release for these traces. Once the old members are retired, this file stops compiling.

I am keeping this to a direct rename rather than adding a local alias or a mapping shim. A shim would keep two spellings alive, and that split is exactly what the other callers are being pulled away from. The grid editor, the data-exchange EC type mapping and the adapting factory are already switching to the same names.

Switching to Release for these traces probably keeps the messages emitted where they were before. I still want to confirm how the trace library filters Release before assuming the output is identical. The catch blocks still only trace and let Compact carry on with later steps, and I am not changing that flow. The enumerated field keeps its member names and values in the same parallel order (Positive, NoFlow, Negative), so each label still lines up with its integer code.

Other parts of the project that reference the old names have to move in step. That includes anything that switches on field types to choose editors, EC property types or default values. I still need to search for remaining uses of Enumeration, Choice, String, Time, Date and HmTraceLevel.Error in other files.

A test should check that the LandaVioion result field reports FieldDataType.Enumerated. It should also check that its enumerated members still map Positive, NoFlow and Negative to their enum integer values. A test that forces a failure in one compaction step would confirm that the trace is still written and that compaction still finishes.